The report code casts results to string where the expression already yields a string. The casts do nothing, clutter every summary getter, and are likely to trigger redundant-cast warnings. This shows up in the Text61 and Text62 summary getters and in the matching getters of other reports. The goal is cleaner report code with output unchanged.

Text61_GetValue_End and Text62_GetValue_End each take the aggregate from their _Sum service and convert it to decimal via StiReport.ChangeType. They prefix a space, pass the result through base.CheckExcelValue, and format it with the component's TextFormat.Format. The whole call is then wrapped in an explicit (string) cast. That cast is probably redundant, because Format returns a string. If so, dropping it changes no behaviour, and the method's declared string return type keeps the compiler checking that assumption. I still want to confirm Format's return type before editing so the build doesn't break.

The same pattern appears in the other report files: Text118, Text45, Text46, Text101 and Text103 have identical casts. The GroupHeader rendering code also has redundant casts to StiAggregateFunctionService around CalcItem calls. I plan to clean those up together so the style stays consistent.

Since this is purely a compile-time simplification, I don't see new edge cases. The " " prefix and the decimal conversion stay as they are. A rendering test should confirm that the formatted totals for Text61 and Text62 match what they produced before.